The CIM_BIOSElement model class still points at the `ValsaRa.Linq2Management.Attributes` namespace for its `Constraint` and `Qualifier` attributes. The rest of the model expects these attributes in `ValsaRa.Linq2Management.Model`. The class should use that namespace like its sibling CIMv2 classes, so that it builds. Code that reads attribute metadata through reflection must keep finding the `Caption` and `Status` length limits and the `InstallDate` CIMTYPE qualifier.

Right now the file imports `ValsaRa.Linq2Management.Attributes`. It also spells out every attribute in full:
- `Constraint(MaximumLength = 64)` on `Caption`
- `Constraint(MaximumLength = 10)` on `Status`
- `Qualifier(Name = "CIMTYPE", Data = "datetime")` on `InstallDate`

Because each use is fully qualified, changing the using directive is not enough. Every attribute reference has to move to `ValsaRa.Linq2Management.Model` as well, or it still binds to the old namespace. I could leave an alias or a shim in the old namespace. I'd rather not keep two homes for the same attribute types, because reflection-based consumers could end up looking for the wrong one. Sibling classes such as the CIM_SoftwareElement, CIM_VideoBIOSElement and Win32 ones are being switched the same way. I'll keep the fully qualified style so the file stays uniform with them.

The class already sits in `ValsaRa.Linq2Management.Model.CIMv2`, so the new using is probably redundant, but it is harmless. The attribute arguments themselves don't change. The accessor comments note that the length limits live only in the attributes. They are still not enforced on set, and that stays as is.

A test should use reflection to check three things:
- `Caption` carries the Model `Constraint` with MaximumLength 64.
- `Status` carries it with MaximumLength 10.
- `InstallDate` carries the Model `Qualifier` with CIMTYPE and datetime.